Three defects in ImpulseResponseMeter need fixing. The recorded capture fails to open where file names are case-sensitive, because it is requested as "Rec.Wav". When a peak sits near the end of the data, the windowed impulse response is not centred on it. Zero-padded interpolation leaves half the extended response unfilled. Windowed and interpolated responses should stay symmetric about their peak.

In both windowing paths, the padded IR and the one that works on IR, the code clips nEnd to the last index when the window would run past the array and recomputes DeltaSamples from it. It never moves nStart, though. The window therefore still begins at the old, wider offset, and the "always odd, peak in the middle" promise breaks. The fix is to recompute nStart as PeakLoc - DeltaSamples in that branch, matching the shrunken half-width. I expect the left-edge clip to handle a peak near the start already, but that still needs a look. A test should place a single spike near the start and near the end. The output length should be 2·min(peak, last-peak)+1, with the peak at index Half.

The zero-pad branch copies MagnY into _ExtIr at an offset of 4096 - hFFTSize, but its loop stops at hFFTSize - 1. Only half the response is placed, so it ends up off-centre. Running the loop to FFTsize - 1 fills the whole span around 4096. I still need to confirm that MagnY and _ExtIr are large enough. A test should check that the interpolated IR has length 8192 and its peak at 4096 on both coarse and fine frequency grids. The file name changes to "Rec.wav".